The Caesar II force file form still fills its force warnings list through the old RENVEVIA-prefixed list members. Meanwhile the shared list and combo controls, and the other forms that use them, are moving to the AFT naming. Until this form follows, it is inconsistent with the rest of the codebase and probably will not compile once the old names go away. The form should keep showing exactly the same warnings, headings and blank-line separators as today, with the same visibility behaviour for the list and its help button. It should simply use the current naming.

Today this part of the form builds LST_ForceWarnings in three branches. The first is the no-force-set-data case. If the list already holds entries, it adds a blank line, then the two lines telling the user no force set data is available and to enter it in the Transient Control window. The other two branches are the variable-density cases, keyed on ComponentData.SystemData.VariableProperties = 1 in the shown branch. Each adds a "WARNINGS" heading only when the list count is zero, then a blank line and the two constant-density lines. Every branch passes -1 as the second argument, sets the list visible and shows CMD_ForceWarningHelp. All of this goes through RENVEVIAList and RENVEVIAListAdd.

The need is a naming change. The companion edits in this same form, for the time-unit label, the AutoPIPE unit combos and the cavitation warnings, and in GraphData_Form and Pump_Form, already use AFTList, AFTListAdd, AFTListSelectedValue and AFTListSelectedNameDisplayText. GraphData_Form's fields are also typed as AFTListBox and AFTCheckedListBox. So I am swapping the member names one-for-one. I am not restructuring the duplicated variable-density blocks into a helper: keeping the logic identical keeps the rename easy to review, and that refactor is a separate concern. The conditions keep their exact comparisons, "> 0" before the blank separator and "= 0" before the heading, and the -1 argument stays.

Anywhere else in this form and its designer that still names RENVEVIA members or types needs a search, since one leftover would break the build. A check should confirm the list contents are unchanged in three situations. With no force sets on an empty list, it shows just the two lines. With no force sets on a non-empty list, a blank line comes first. With variable properties, the heading appears once, not duplicated when earlier warnings exist. It should also confirm that the help button becomes visible each time.